Tapping a world monster or a reward node on the realm map opens the generic realm menu, whose site buttons only make sense for a city. Players need each of these sites to open its own preview instead, because that preview holds the march actions for it.

Today the handler runs camera centering logic and then always ends in OpenRealmMenu(site, null, null). It does this whatever the site is. For a WORLD_PVE monster or a RESOURCE_NODE, that menu offers city-oriented site buttons and no way to start the relevant march. The previews for these sites already carry the march actions, so the right move is to route by siteType before the fallback. I'm not adding special cases inside the realm menu. That would mix unrelated site behaviour into a city menu. Monsters open PvePreviewDialogController in its SITE mode with the site, and reward nodes open RewardNodePreviewDialogController with the site. Each branch returns early so the menu never opens behind the dialog.

A null site must still fall through to OpenRealmMenu. Any other site type, such as a city or a rally point, keeps the current behaviour. Camera centering still happens before the dispatch. Alongside this, I'm tying SiteObjectType.RALLY_POINT to SiteType.RALLY_POINT so the two enums can't drift. Tests should check that tapping a monster opens the PVE preview in SITE mode, that tapping a node opens the reward-node preview, and that neither also opens the menu. They should also check that a city and a null site still reach the menu.